The lineup screen code is hard to read and easy to get wrong. Daily-fantasy sites are checked by bare numbers (2, 20, 43) scattered through the click handlers, the slate header switch and the export path, so a reader has to know which number means FanDuel, DraftKings or FantasyDraft. The slot layout code also uses vague names and redundant steps. I want this file cleaned up so site checks read by site name and the slot code says what it does. Nothing users see should change: the same gating, navigation, header text, icons and slot layout.

Right now the fragment compares `DataManager.Manager.PreferredSite.Id` against raw integers in several places. Equal to 20 gates optimize and randomize behind a toast when fewer than two lock, like or exclude changes have been made. It also picks the DraftKings export path through `setupDKExport`. Equal to 2 sends the enter button straight to `lhqContestFragment`. The slate header switch maps 2, 20 and 43 to the FANDUEL, DRAFTKINGS and FANTASYDRAFT text and their drawables. The numbers carry meaning only because whoever reads them already knows the site ids.

The project probably already has named site ids on `LHQSite`, and I plan to use `LHQSite.FD`, `LHQSite.DK` and `LHQSite.FANTASYDRAFT` in every one of these spots. First I need to confirm three things, because nothing else in the project is being edited. The names have to exist. They have to hold exactly 2, 20 and 43. And they have to be compile-time constants, since the `switch` on `PreferredSite?.Id` uses them as case labels and a static readonly field won't compile there. Their type also has to compare cleanly with `Id`, including the nullable `int?` that comes out of `?.`.

Null handling stays exactly as it is. `PreferredSite?.Id == LHQSite.DK` is still false when the site is null, and a null switch value still matches no case. So the randomize path still falls through to its non-DraftKings branch when no site is set. I'm not changing the null-conditional mix either: some checks use `?.` and the optimize handler doesn't. That belongs to a separate cleanup.

In `SetupSlots` and `UpdateSlot`, the size is computed into a float `px1` and then cast to `int px`. I'll fold that into one cast of `ConvertDpToPx(this.Context, 45)`, which gives the same truncated value. The local `num` is really the start margin: 0 for the first slot and -20 for the rest. I'll rename it `marginStart` so the `MarginStart = ...` initializers read plainly. `ConvertDpToPx` casts a product that is already a float to float, so that cast can go. The return value and the 0 fallback when `DisplayMetrics` is null stay the same.

In `SlateSheetCallBack`, `OnSlide` names its float parameter `newState`, which is misleading next to `OnStateChanged`. The value is the sheet's slide offset, so I'll call it `slideOffset`. The body is empty, so only readability changes.

I'd rather not pull the site-specific header strings and icons into a lookup table here. Doing that would change structure along with naming, and the goal is a behavior-neutral cleanup a reviewer can check line by line. A test, or a manual pass if the fragment isn't unit-testable, should pin down these cases:
- On DraftKings with fewer than two pool modifications, optimize and randomize show the toast and don't build.
- On FanDuel the enter button goes to the contest fragment.
- Each of the three sites gets its header prefix and icon.
- The DraftKings export still deserializes `LBResult`.
- Slot views are still 45dp squares, with zero start margin on the first and -20 on the rest, both on setup and on update.